When the camera rig sits under a rotated parent, switching camera views gives the wrong orientation. The rig should ease toward the selected view's local rotation, not have a world rotation forced onto it. The driving test should cover a rig under a rotated parent.

In Camera2d's update, the position lerp is done in local space. The rotation line, though, lerps from ccamera.localRotation toward cams[nowIndex].localRotation and writes the result to ccamera.rotation, which is world space. When ccamera's parent has no rotation, the two spaces are the same and nothing looks wrong. Under a rotated parent, each frame treats a local value as world, so the rig settles on the wrong orientation. The fix is to assign to localRotation. That keeps the rotation step consistent with the position step and needs no world-space conversion.

The existing DrivingTests case could not catch this, because the Rig has no parent rotation and every view has identity rotation. I am nesting the Rig under a "Turned" UI object rotated 90° about Y and giving cams[1] a 20° X tilt. After the run, the test asserts that the angle between ccamera.localRotation and cams[1].localRotation is under 0.1°. With the old world-space write this check fails, because of the parent's 90° turn. The position and touch-angle checks stay as they are.